When a tenant who has hung a poster is arrested, the police escort can get pulled aside by that poster. The cop walking to his beat, or the arrested tenant being led to the car, may turn toward it. The arrest then never completes and the police car doesn't leave. Important trips like police calls and escorts should reach their destination without being distracted by posters.

In Npc, the poster check in the trigger handler fires for any NPC that has a CurrentAction, is still walking (IsKeepGoing()) and meets a non-empty poster. If the nearest waypoint is free and the m_SeeIt action applies, the NPC detours to look at the poster. That is fine for ordinary errands. But the cop heading out on a call and the tenant being escorted also carry actions, so they can detour too, and the arrest stalls. I'll add a !CurrentAction.IsImportant() condition so only unimportant walks notice posters. I'm assuming police and escort actions are the ones flagged important, and I should confirm that. The cop leading the tenant has no action of his own, so the existing CurrentAction != null check already keeps him walking.

The current worktable test only waits 10 ticks after the cop starts leading, which proves nothing about completion. I'll rename it and have it wait for Result.Complete, check that Result.Punishment is Arrest, and check that the PoliceCar/Model object deactivates, meaning the car leaves. It should still assert that the log has no exceptions.